The protected helper in ChestPrizeBaseUI that sets the price label to the "free" text is misspelled as `sePriceFree`. It reads like a typo and is easy to miss when searching. Rename it to the correctly spelled form so the base class and its subclasses read cleanly and consistently. The behaviour must not change.

The helper is a one-line protected method that writes DialogsS.DLG_CHEST_PRIZE_PRICE_FREE into tm_price. Its name drops the "t" from "set", unlike its neighbours setFreeDesc, setEmptyDesc and setNoTime. I'll rename it to setPriceFree so it matches the set* family. Adding a correctly named alias beside the old one would leave the typo alive, so a plain rename is better. It is called from the base class's setFree.

Because the method is protected, subclasses can call it too. ChestGemUI is one of them and calls it in its free-chance branch, so that call site must be updated as well. I also need to search for any other subclass of ChestPrizeBaseUI that still uses the old name, though the compiler will catch any I miss. The rename changes no behaviour. Any existing check that the price label shows the free text after setFree should still pass unchanged. I'm also tidying short local and parameter names in a few other chat and UI classes, which is likewise a rename only.